The tank mutation breaks the build whenever the parameter names of the speed-update helper or the behaviour's sense-toggling method change, because its calls name those parameters. These calls should stay correct regardless of what the parameters are called, so renames elsewhere don't ripple into this class.

In TankMutation, StartMutation and CancelMutation call UpdateSpeeds with the named argument isReset, passing false and true. The behaviour setup calls tankBehaviour.EnableSenses with the named argument enabled: false. Named arguments tie each call site to the callee's exact parameter name. The parameters of UpdateSpeeds and EnableSenses are probably being renamed as part of the wider work, and I still need to check their current signatures. Once that happens, these calls stop compiling.

I could update the names at each call site to match. But positional arguments remove the dependency altogether. Each call passes only one boolean here, so there is nothing to confuse by position, and the values passed stay exactly the same. I should also check for other named-argument calls to these methods elsewhere in the project. Behaviour does not change, so the existing tests of mutation start and cancel are probably enough. They should still show speeds being applied on start, reset on cancel, and senses turned off on setup.